The test classes for startup, the animal record, inventory and tools each carry their own copies of the same small helpers. Each has a way to answer the next message box and capture its text, a way to read one number from the herd database, a way to fire a control's protected key handlers, and a way to turn "n days ago" into the program's day number. These copies have started to drift apart in small ways. I want every test class to use one common set of these helpers, so a fix or a Mono quirk only has to be handled once. The startup tests should keep asserting exactly what they assert today.

In the startup test class, RepondreMessage hooks Application.Idle with a handler that looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it unhooks itself and reads the private "msgbox_text" field by reflection into messages. It then sets the box's DialogResult through BeginInvoke. Compter opens a herd connection from ClassDSAConnextion.ConnectToTroupeau, runs ExecuteScalar, casts the result to Integer and closes it. The locked-entry test calls Control's protected OnKeyDown through GetMethod and Invoke. The inventory tests have almost the same watcher in RepondreA and RepondreMessage. The animal tests have their own Sql runner, an Appeler for On... methods, and their own Jour. The tools tests also read msgbox_text inline.

I'm moving these into a shared helper module. Message boxes will be answered by Fenetres.RepondreMessage, which takes the response and an Action(Of String) that receives the text. Here I can pass AddressOf messages.Add and keep RepondreMessage as a thin wrapper, so the call sites stay unchanged. Counting will go through the common Executer, which this class already uses in AjouterAnimal. The animal tests call Executer with parameter values and the counts wrap it in CInt, so it probably has to accept a ParamArray and return the ExecuteScalar result instead of nothing. That needs checking wherever Executer is defined, because every caller that ignores the result must still compile. Control events will go through a shared Declencher that takes the control, the method name and the event args. I prefer one module over a common base class because the test classes are otherwise independent, and plain shared functions keep the call sites short.

There is one small difference in the shared watcher. The inventory version reads the text inside the BeginInvoke, just before setting DialogResult, while the startup version read it on the Idle pass. The text is set before the box is shown, so this should not change what messages ends up holding. The tools tests keep their own loop because they track which boxes were already answered, so only their text read becomes shared. Once the inline GetMethod call is gone, the Imports of System.Reflection in this file may no longer be needed, and that still needs a look.

The tests themselves should keep pinning the same facts. At startup, no message appears and exactly one Animal '501' and one Taureaux 'HOUSA1' exist. When entry is locked, pressing Enter on TBEnter produces exactly the message "L'entrée de donnée est présentement barrée." and leaves Evenement with zero rows. Those passing unchanged is the proof that the shared helpers behave like the removed copies.